The test code and a few source files carry clutter that makes them harder to read. Several files start with Imports lines that nothing in them seems to use. In the tests, the helper that seeds a product takes a custom-field value, yet every caller passes the same "Tak", and the tests that need several products repeat the same counting loop. I want this cleaned up. Each test should seed its products in one short, clear statement, and unused imports should go. Behaviour and test results must stay exactly as they are.

Right now the test class seeds data with a private helper, Dodaj_Towar, which takes the environment, an id and a field value. It inserts one row into tw__Towar with symbol "T" plus the id, group and VAT ids of 1, and the given value in tw_Pole2. It then adds a tw_Cena row with prices 20 and 12.5 and a tw_Stan row with stock 4. I went through every caller, and all of them pass "Tak". The export tests need products 1 to 3 or 1 to 6, and each one writes its own For loop around the helper. The others call it once with id 1.

The Pole parameter never varies, so it is noise. The loops are the same three lines copied into each test. A better shape is a helper that takes a count and creates products 1 through that count, all with "Tak". I'll call it Dodaj_Towary and give it a doc comment saying what each product gets. I could keep the single-product helper and add a looping wrapper on top, but then there would be two ways to do the same thing. Nothing seeds a product with another id or another field value, so one counted helper covers every case. The test that needs a product without the field does not seed one. It changes the registry setting to "xxx" instead, so that test is unaffected.

The SQL text must stay exactly the same apart from the value now being the literal 'Tak'. The ids still start at 1. The JK_Ztw test inserts rows for twID 1 and 2, so it needs products 1 to 3 to exist. The test that saves its controls first and then seeds product 1 checks Ztw_Eksport for twID 1, so single-product seeding has to keep producing id 1. A count of 1 does that. The demo test seeds 6 and expects exactly 5 products in the export, and that only holds if the count covers at least ids 1 to 5. The loop bound from 1 To Ile gives exactly that. A count of 0 would insert nothing, and no test needs it.

Next, the imports. The test file imports System.Reflection, and as far as I can tell nothing in it uses reflection. In other files, the database module imports System.Data.SqlClient, the test environment imports System.Net, System.Net.Sockets and Microsoft.Win32, and the settings module imports Microsoft.Win32. These look unused now, probably left over from earlier versions of that code. Before removing each one I need to confirm that none of its types are still referenced unqualified. The settings module's doc comment still talks about a key under HKCU\Software, so I should check how it reaches the registry. The tests use Path and Directory without qualification, so System.IO is probably imported at project level. I'll keep those calls as they are and rely on the build to catch anything I get wrong.

Other call sites also change. Every call to Dodaj_Towar in the test class becomes a call with a count, and the For loops around it collapse to one line. I'll search the project to confirm nothing else calls the old name.

There is no new behaviour to test. The existing tests are the check. These include the JK_Ztw skip-and-mark test, the demo five-product limit, the FTP upload, the automatic interval export, and the test that seeds product 1 after saving its controls. All of them should build and pass with the same assertions as before. If any of them changes outcome, then the seeding has drifted from what it did before and I need to fix it.